In the offer-download tests, every test that checks stored dates sets the Warsaw time zone itself and restores it in its own try/finally. The setup is copied into each test, and the explanatory comment sits inside only one of them. A new test in the class could easily miss the zone setup, or forget to reset it and leak it into other test classes. I want the whole class to always run in Europe/Warsaw and always restore the default afterwards, with the test bodies keeping only the actual arrange/act/assert logic. Assertions and expected values should not change.

Right now PobieranieOfertTesty has a constructor that only calls Zaslepki.Api(). The two tests that read dates back from AUK_ALL_OFERTY_POBRANE_TMP each call Zaslepki.UstawStrefe("Europe/Warsaw") themselves. OfertyTrybuTrafiajaDoSesji and JednaOfertaZeWszystkimiKolumnami then wrap the database work in try/finally, and the finally calls UstawStrefe(null). The explanation, that dates are local Warsaw time (UTC+1), including the ended offer fetched separately in ACTIVE mode, is a comment inside the first test only. The result is an extra level of nesting around the using block and an identical prologue and epilogue pasted into each test.

The real need is that the time zone is a property of the whole class, not of individual tests. The expected values such as "2026-12-08 15:31:00" and "2026-12-05 19:00:02" only hold under Warsaw time. The zone setting in Zaslepki is probably process-wide shared state, so the reset matters as much as the set: if any test in the class sets it and does not undo it, later tests elsewhere could silently run in the wrong zone. Tying both to the test's lifetime removes that risk for any test added later.

xUnit builds a fresh instance of the test class per test case, and it calls Dispose on classes that implement IDisposable. So I move the UstawStrefe("Europe/Warsaw") call into the existing constructor, right after Zaslepki.Api(), and add a Dispose that calls UstawStrefe(null). That gives the same set-then-restore pairing the finally blocks gave, including when an assertion throws. I also move the comment up to the constructor, where it now describes the whole class. I considered a class fixture (IClassFixture), but it runs once per class rather than per test. Per-test setup keeps the exact semantics we have now, and the constructor already exists for Zaslepki.Api(). A custom attribute or base class would be more machinery than two calls need.

Edge cases: if the constructor throws after UstawStrefe, xUnit may not call Dispose. No call follows the zone setting, though, so there is little to worry about. Tests in this class that don't check dates, if there are any beyond those in view, will now also run under Warsaw time. That should be harmless, but any such test with zone-sensitive expectations still needs a look. The file needs `using System;` for IDisposable. I have to check whether the imports above the namespace already bring it in, and add it if not. Parallel execution across classes was already a concern with the old design, so this change neither helps nor hurts it.

Inside the tests, the bodies collapse to the plain `using (SerwerTds sql = Zaslepki.NowaBaza())` block. PobierzAukcje calls, the Guid.Parse check, Oferty comparison, and the full-row assertion (skipping column 24) stay exactly as they are. Nothing else in the project has to change as far as I can tell. UstawStrefe is already used with both a zone name and null.

For verification, the existing assertions are the test. Both theory rows of OfertyTrybuTrafiajaDoSesji and JednaOfertaZeWszystkimiKolumnami must still produce the same local timestamps. Ideally I also run another test class that depends on the default zone right after this one, to confirm the reset still happens through Dispose.